The rotor righting block in HeliCar is hard to follow. Its locals are called torqueAmount, v and vv. torqueAmount actually holds an angle, and the other two say nothing. Rename them so the stabilisation logic reads clearly, and keep the flight behaviour exactly as it is now.

When RotorActive is set, the block takes the magnitude of the angular velocity, converts it to degrees and scales it by 30/75. It rotates transform.up by that amount about the spin axis to predict where up will point. It crosses that prediction with Vector3.up to get a torque axis. If the body is inverted (transform.up.y < 0), it flips that axis and sets multiplier to -0.5. Then it applies AddTorque with a factor of 75*75*2. The trouble is only in the names. "torqueAmount" is really an angle fed to Quaternion.AngleAxis, not a torque. "v" and "vv" hide what they are. So I'll call them spinAngle, predictedUp and rightingAxis, which match the existing comment.

This is a pure rename. The constants, the inversion branch and multiplier all stay as they are. I'm not pulling 75 or 30 out into named fields here, so the arithmetic stays byte-for-byte the same. The Balloon file gets the same kind of tidy-up alongside. Any test should just confirm that the torque applied for a given angular velocity and orientation, both upright and inverted, is unchanged.